The workflow engine's clone-cleanup task no longer compiles against the current CommonLib and ServiceCore layout. Its imports treat VcType, which is a type, as if it were a namespace. Calls to the shared helpers go through a doubled `Util.Util` qualifier. The action class is named through `EvteTo.Sim.ServiceCore.Action.Action`, a qualified name that no longer resolves to it. Neighbouring workflow tasks are being brought in line with the same layout. This file needs the same treatment so the project builds. Action ordering, share counting and progress reporting must behave exactly as they do today.

This task builds its list of action links. It appends the wrap-up cleanup link last, then derives `mActions` by transforming each link into its action. When it completes an action it looks up the current link by index and logs it. It converts disk keys to strings for the remove-disks action. When it inserts delete links after the search it recomputes `mActions` and rebuilds `CSCCleanupTaskState.TotalShares` by reducing over the actions' `Shares`. None of that logic is wrong. The problem is name resolution.

`VcType` is imported with a plain `using` as though it were a namespace, but it is a type. The sibling replica and source tasks are switching their VcType and VcConstants imports to `using static`, so I'll do the same here. The helpers are called as `Util.Util.Transform` and `Util.Util.Reduce`. The other workflow files are collapsing this to `Util.Transform` and `Util.FindAll`, and I follow that rather than adding an alias. The action type is spelled `EvteTo.Sim.ServiceCore.Action.Action`. I'll write it as `EvteTo.Sim.ServiceCore.WorkflowEngine.Action`, which is probably where the class now lives. I keep it fully qualified, not bare, because `Action` alone could clash with `System.Action` or with the `EvteTo.Sim.ServiceCore.Action` namespace. That needs checking against the real declaration.

One edge case: a bare `Util` inside this namespace has to resolve to the helper class, not to the `EvteTo.Sim.CommonLib.Util` namespace. I need to confirm that the two don't collide, and that a static import doesn't make `Transform` or `Reduce` ambiguous. The reduce delegate's parameter type must match the element type of `mActions` exactly, or the anonymous method won't bind. Other files in the engine that still use the old spellings will need the same edits. The siblings also rename enum members like `VC25` and `moveChildMostDiskBacking`, so any such members used here should be checked.

Behaviour should be unchanged. A test should build a cleanup task and check three things. Wrap-up must be the final action. After inserting delete links, `mActions` must mirror `mActionLinks` in order. `TotalShares` must equal the sum of every action's shares, counting skipped ones.